The wrapper lists over a Wwise object's motion switch params misbehave. Clearing an already empty list throws OutOfMemoryException. Remove returns true even when nothing matched. Inserting into the middle of the list overwrites every later entry with copies of one value instead of shifting them. Callers need normal list behaviour: a harmless Clear, an honest Remove result, and Insert that keeps order.

Clear sets the count with setMotionSwitchParamCount(0) and treats an unchanged count as a failed resize. When the old size was already 0, the count is "unchanged" and it throws, so I only apply that check when _size is non-zero. In Remove, a successful shrink only breaks out of the loop, and the method then returns true whether or not a match was found. I will return true at the point of success and false after the loop, as ICollection expects. The bigger bug is the shifting. Insert copies element i into i+1 walking upward from index, so each step reads the value just written and the same element spreads to the end. Walking down from _size - 1 to index fixes that. Remove's rollback path, which undoes the shift before throwing, has the same flaw. Because the count there is still _size, it should walk from _size - 2 down to i.

The sibling list wrappers for node name thinned-out triggers, joint params and motion switch elements use the same pattern and need the same fixes. Tests should check that Clear on an empty list does not throw and that Remove of an absent item returns false. They should also check that Insert in the middle keeps the order, and ideally that a failed shrink restores the original order.